The test that uses prop 2101 from the base gains window taps the first shell's item button and expects the prop to grant gain 4. Prop 2101 probably belongs to the second shell, whose gain is 5. The test should tap that shell, answer the use-prop request with sid 5, and check gain 5's complete time on both the gain and its shell. Then it really covers the path a player takes.

Right now the test grants one 2101, opens BaseGainWindow, and clicks "itemBtn" on whatever GetComponentInChildren<BaseGainShellItem> returns, which is the first shell. Then it picks the PropQuickItem in ShellPropItems and confirms with "m_useBtn". The fake RqtUseProp answer writes sid 4, and the assertions read GetBaseGain(4) and CheckBuffShellBySid(4). Because the test writes the answer itself, it can pass even if the list it clicked is not the one 2101 appears in. The first shell is probably not the one that holds 2101, so the test either leans on a leftover list or stops matching what a player sees. The shell for 2101 should be at index 1, and its gain sid is 5.

I'll pick the shell by index through GetComponentsInChildren and take [1]. I won't search by sid, because the neighbouring tests work with shell indices too. The answer's sid, the RunUntil condition and both CompleteTime asserts all have to move to 5 together, or the wait on GetBaseGain never ends. The test still has to pin down that the prop count drops to 0, and that the gain and the shell found by sid 5 both end at the answered time. It also has to confirm that no exceptions were raised.